In the lobby code, the effect object spawned after a merge is stored in a local with the generic name `ob`. That makes it hard to tell which object is meant. I want the name to say that this is the egg-reward effect, so the code reads more clearly. Behaviour must not change.

After the UI is refreshed and closed, the code instantiates EffectManager.instance.OB_GET_Mergemon_With_Egg into a local called `ob`. It then sends "GetMergemonData" to that object with the merge index and 1, using DontRequireReceiver. The name `ob` says nothing about what the object is. Other spots in the class probably spawn effect objects too, so a bare `ob` is easy to confuse with them when reading or searching. Renaming it to `egg_ob` ties it to the egg prefab it comes from.

This is a rename only. The declaration and the single SendMessage call are the only places that use the local, so both change and nothing else does. The message name, the arguments and the options all stay the same. I still need to check that no other `egg_ob` is declared in the same scope. If one were, the rename would fail to compile. No test is needed beyond confirming the project still builds.